The date parameters of BadgeAndAccessRightHelper's clearance checks, IsClearanceValid and IsClearanceActive, are being renamed from activationDate/expirationDate to activeDateTime/expireDateTime. Every call site that passes them by name must follow, so the project keeps compiling and clearance filtering and active-state evaluation behave exactly as they do now.

The access-right mapping reads ActivationDate, ExpirationDate, UseActivationDate and UseExpirationDate from each row. It calls BadgeAndAccessRightHelper.IsClearanceValid to skip invalid rows, then sets IsActive from IsClearanceActive. Both calls use named arguments, which tie each call to the helper's parameter names. The clearance filter lambda, _filterCriteria, does the same with IsClearanceValid. With the parameters renamed, these named arguments no longer resolve.

I keep the named-argument style and only change the labels to activeDateTime and expireDateTime. Passing the values by position would compile as well, but two adjacent date values of the same type are easy to swap, and the names guard against that. The local variables and the ClearanceBase properties stay as they are. Other callers of these helpers probably need the same update, and the compiler will flag any I miss. Since behaviour should not change, existing tests on valid and active clearances, including the Use flags being false, should pass unchanged.